The object settings in the data engine are too thin for the modules being brought in. An object range can only say "all" or "site", with no way to mark global-only or common-to-all-sites objects. Export settings cannot say whether one object may be exported on its own. Cloning cannot leave out bindings, cannot put the clone under a different parent, and cannot track the new IDs of objects cloned along the way. Code that relies on these settings cannot be written until they exist.

Today the range enum that `IncludeToWebTemplateExport` uses (probably `ObjectRangeEnum`) has only `All = 1` and `Site = 2`. The export settings next to it hold that range and `IsExportable`. The clone settings end at `DisplayName`. So there is nowhere to say that a clone skips some or all bindings, goes under another parent, or maps old IDs to new ones while a tree of objects is copied.

I add `Global = 3` and `Common = 4` with explicit values, so the existing numbers, which may already be stored, stay unchanged. I add a bool `AllowSingleExport` to the export settings. The clone settings get four things. The first is `IncludeBindings`, which defaults to true so current clones keep their bindings. The second is `ExcludedBindingTypes`, an empty list by default so callers never meet null. The third is `ParentID`, where 0 keeps the original parent. This matches the rule `DisplayName` already follows, where empty keeps the original. The fourth is a `Translations` object that lives in its own small class.

I keep the translation table minimal. It is keyed by object type plus old ID, and the type match ignores case. `RegisterNewID` overwrites any earlier entry, and `GetNewID` returns 0 when nothing was registered. `GetNewID` takes code name, site and parent arguments because callers will pass them, but it does not need them to look up by ID, and its summary says so. A fuller lookup by code name could come later if a caller needs it. `StringComparer` and the generic collections need `System` and `System.Collections.Generic` at the top of the file, which I still need to check. Tests should cover these points: a registered ID comes back for any casing of the type, an unknown pair gives 0, a second registration replaces the first, and new clone settings start with bindings on, an empty exclusion list and a non-null translation table.